When the King roars, he is supposed to summon three skeletons about 2 seconds later. If the King drops into the water and is destroyed before those 2 seconds pass, the skeletons never appear, and the wave plays differently than intended. The grunts should still spawn regardless of what happens to the King.

In BEnemy, the roar branch plays the sound and the "Roar" animation. It then starts three SpawnGrunts(1) coroutines with the King's own StartCoroutine. In Unity, a coroutine belongs to the MonoBehaviour that started it. When the King's GameObject is destroyed, for example by falling into water, its coroutines stop. SpawnGrunts probably waits before it spawns (the test comment suggests 2 s), so the grunts get lost. The fix is to have the spawner, which lives on "Main", own these coroutines by calling objSpawner.StartCoroutine. I also look up the spawner on "Main" once instead of three times. ResetRoarCooldown stays on the King, because it only matters while the King exists.

The level test should clear enemies right after the King appears, which removes the King. After waiting 2 seconds it should assert that exactly 3 enemies exist. Then it clears again and checks that difficulty advances to 2.